The telemetry services no longer resolve `Errors` cleanly. The simple name can now mean more than one type, so the telemetry code may fail to compile or pick the wrong type. Every error these services report should clearly use the public `Errors` enum that SDK users match against.

`TelemetryService` imports several namespaces at file level, including `PRILALIO.SDK.Internal.Network.Models`. It refers to `Errors` by its bare name. With the new SDK types coming in, that name probably resolves to more than one candidate, which gives an ambiguity error or a silent wrong binding. The `Network.Models` import looks like the likely source of the clash. Nothing the file still needs from it seems to remain, but I still need to check that. I could fully qualify every `Errors` reference, but that is noisy and easy to miss in one spot. Instead I will put a using alias inside the namespace block that points at `PRILALIO.SDK.Contracts.Enums.Errors`. An alias at that level is looked up before the file-level imports, so it settles the name once for the whole file.

The unique-identifier service in the same namespace needs the identical alias so both files bind the same way. After that, a build of the telemetry code should pass without ambiguity warnings. A test should check that failure results from these services carry members of the public `Errors` enum.